In the member area, the order-list rows carry completion-rate fields named BuyFinishPersentMounth and BuyFinishPersent, and the wallet pages use ViewBag.MounthSuccess. These misspellings make the code harder to read and search. They should be spelled correctly, and the pages must show the same values as before.

The order list controller projects each row into an anonymous object. It computes BuyFinishPersentMounth as MonthFinish * 100 / MonthAccept and BuyFinishPersent as AllFinish * 100 / AllAccept, each guarded to 0 when the denominator is zero. The Vue table template reads these names through props.row, so the property names act as a contract with the view. I rename them to BuyFinishPercentMonth and BuyFinishPercent and keep the arithmetic exactly as it is. The compiled view has to move to the new names at the same time. Otherwise the cells render empty, and neither the compiler nor the runtime reports an error.

The same "Mounth" spelling appears in ViewBag.MounthSuccess in the withdraw and recharge actions and their views. I fix those too, since ViewBag is dynamic and a half-done rename there also fails silently. A search for "Persent" and "Mounth" should probably be run to catch any other references, such as client scripts. A test or manual check should confirm that both percentages and the monthly success totals still display real values, including 0 when nothing has been accepted.